Level progress from LevelExpData is off by one level. It measures against the wrong stretch of the experience table, and it reports the "no further level" state (-1) one level too early. Progress within a level should match the table, with -1 only past its last level.

Today LevelExpData takes the level's start as GetLevelExp(level) and the ceiling as GetLevelExp(level + 1). It flags the end of the table when that ceiling is below zero. The old GetLevelExp was documented as the total a level starts at. But each table row's TotalValue is probably the cumulative total that completes that level. So the window is shifted up by one row, and the last real level already counts as past the table. With GetLevelExp now meaning "total that completes the level", the right window runs from GetLevelExp(level - 1) to GetLevelExp(level). Shifting the indices here keeps the callers the same, so I don't need to add a separate start-of-level lookup. The removed lookup has to live wherever the new GetLevelExp is defined, including the reputation track's ExpTableID redirect.

The edge cases are the ends of the table. At level 1, GetLevelExp(0) likely has no row, so I still need to check what it returns and make sure levelStart comes out as zero, not -1. Past the last row the ceiling may come back as -1 or 0, so I treat anything that is not positive as the end. I am also updating the LevelExpCeil comment and the class comment. A test should cover level 1, a middle level, the last level (which should now give real values) and one past the table (which should give -1), for both a normal table and a reputation track.